The VAT register type values go by inconsistent names across the accounting code: RegistroAcquisti here, RegistroIvaAcquisti or IVACorrispettivi elsewhere. This file should use the same short names for purchases, sales and corrispettivi as the rest, so the code reads consistently and builds against the unified enum.

Today this file switches on Entity.TipoRegistroIva and compares it against TipoRegistro.RegistroAcquisti, RegistroVendite and RegistroCorrispettivi. For each it adds a header line: "Registro Acquisti", "Registro Vendite" or "Registro Corrispettivi". For any other type it returns null instead of the base header lines. The default entity also sets the type to RegistroAcquisti. Other files spell the same values RegistroIvaVendite, IVACorrispettivi, or already use the bare Corrispettivi. TipoRegistro is being settled on the short names Acquisti, Vendite and Corrispettivi, so this file has to follow.

I only rename the three case labels and the default assignment. The header text, the null fallthrough and the Anno/Periodo defaults stay as they are. I leave RegistroIvaMargineAcq/Ven and the other members alone, since the sibling files keep them. The other usages elsewhere need the same rename. The build itself checks this, and a header test for each of the three types would confirm that the labels still match.